The shared business-object enums are missing values that the client and the form tools already use. There is no edit-picture field type, no read-only location type, no hand-inserted history relation, and no codes for extended data with a position, resent tracker data, or the daily-activity "list only" type. These values need to exist so the form preview and renderer can handle that data.

Today the field-type enum ends at smTristate = 7. The location-type enum stops at ltWerk = 4. RelationType has only rtAbsolute and rtRelative. The tracker status enum ends at tsExtendedData = 0x40, whose comment says it is a single bit apart from the low codes 0 to 3. Code that meets the client's other values has nothing to map them to. The form preview's renderer also needs to recognise edit-picture fields so it can link them through PathToEditPictureGenerator. So I am adding emEditPicture = 8, ReadOnlyLocation = 5, Insert, and ExtendedPos = 0x41, ResendingData = 0x80, ListOnly = 0x81.

The new values must match the client's numbers exactly, because these enums probably travel as integers. I am appending them rather than renumbering anything. RelationType has no explicit numbers, so Insert takes the next ordinal, 2. ExtendedPos = 0x41 has the 0x40 bit set, so any test that checks for that bit will also count it as extended data. Checks that test this bit, and switches over these enums, still need a look to decide how the new values are handled. A test should pin each numeric value.